The descent logic in the pilot enemy, and in the carrot bomber, keeps its current drop slot in a field with an unclear name that says nothing about its role. That makes the descent and escape code hard to follow and easy to misread. The field should get a descriptive name that matches what it tracks, with no change to gameplay behaviour.

In PilotBase, d_num starts at 6 and does two jobs. It is the exclusive upper bound when the descent slots in descentPosition are picked at random. In the update loop it is also the cursor that moves downward. Once the x position falls below the cell centre for d_num + 3.25 but stays above the one for d_num + 2.25, and d_num is still above 0, the pilot either escapes if retirement has started or pre-decrements the cursor. After a decrement, if that slot is flagged, it descends at that index. CarrotBomber uses the same pattern the other way round: it starts at -1, pre-increments while below 5, and uses the 4.25 and 5.25 offsets.

The name is the problem, not the logic, so I'll rename it to _descentIndex in both classes and change every read and write in each class together. The underscore form matches _phase and _descentCount. I'm keeping the pre-decrement, the pre-increment, the bounds and the initial values exactly as they are. Because the field is private, nothing outside each class should break, but I still need to search for any other use. There is no new logic to test. A check that pilots and bombers still drop at the same slots they did before is enough.